Creating a folder from an absolute path goes wrong when the path starts with a separator, as "/" paths on Unix and "\\server\share" paths do: the leading root is dropped, so the folders end up relative to the working directory. The helper should create every missing folder under the path's real root.

Right now the path is split on DirectorySeparatorChar and rebuilt from an empty StringBuilder, and a separator is added only once the builder holds something. A leading separator gives an empty first segment, so nothing is appended for it and the next segment starts the rebuilt path without any root. "/tmp/x" becomes "tmp/x", and a UNC path loses both of its leading backslashes. "C:\a" happens to work only because "C:" is a non-empty first segment.

I'll take Path.GetPathRoot first, seed the builder with it, and split only the rest. The old check ("is the builder non-blank") no longer fits, because the builder is never empty when there is a root. So I'll add a separator only when the builder doesn't already end in one. Roots like "/" or "C:\" already end in a separator, while "\\server\share" doesn't and gets one added. Relative paths have an empty root and should behave as before. A test should create a nested absolute path under the temp folder and check that it exists, then clean up.